In CarControl, the local that holds input.accelerate is named steerValue, even though it is the throttle/brake input and has nothing to do with steering. That name misleads anyone reading the torque and brake logic. It should be renamed so its purpose is clear, with no change in behaviour.

In the drive update, CarControl reads input.accelerate into a float called steerValue. It then branches on it twice. When it is greater than zero, it goes into the torque path that compares speed against lowSpeedFullTorque. When it is less than zero, each wheel's wheelCollider.brakeTorque is set to that wheel's brakeTorque. So the value is the throttle axis: positive drives, negative brakes. The name suggests a steering input, which makes the brake condition look as if it depends on turning.

I'm renaming it to throttle. That is a purely local rename: the same source, the same comparisons and the same branches, so nothing that runs changes. CarControlNoTorque has the identical misnamed local used the same way, so I'll rename it there too to keep the two controllers readable side by side. No test should notice anything. At most, a quick check that positive accelerate still applies torque and negative still brakes would confirm nothing shifted.